When an operator keys the FT-710 over the WebRTC audio link, the bridge sees their microphone packets and counts them as fresh audio, but the radio still transmits nothing because that audio never reaches its TX input. The remote microphone should be heard on air whenever the RTP path carries the transmission. A few smaller faults come along with this. A voice command whose slot is a string or null fails with an error instead of using slot 1. A numeric field sent in an unexpected shape throws instead of being rejected. And if the 45-second PTT watchdog fails to unkey the radio, nothing is logged.

Today the OnRtpPacketReceived handler on the peer ignores the remote endpoint. It drops anything that is not audio or has an empty payload. For the rest it only bumps _remoteMicRtpPackets and stamps _lastRemoteMicRtpAtUnixMs. KeyWithFreshAudioAsync reads those counters, so keying succeeds because audio looks fresh, yet the packets stop there. Nothing hands them to the windowsAudio endpoint that drives the radio's TX input. The fix is to forward each audio packet that passes the filter to windowsAudio.GotAudioRtp. I pass the endpoint and the header fields: SSRC, sequence number, timestamp, payload type and whether the marker bit is set. I do it inside the same filter, so empty or non-audio packets are still neither counted nor played. The endpoint should only play while its sink is resumed. Forwarding every packet unconditionally is probably fine on that basis, but I want to confirm where the sink gets paused and resumed around PTT.

The watchdog in its current form catches only OperationCanceledException. If the rig call that releases PTT throws, the exception escapes a background task and no one hears about it. That is the worst case for a watchdog. I'll add a general catch that logs "Safety watchdog could not release FT-710 PTT:" with the message, and keep cancellation silent as before.

The JSON handling has a related trap. JsonElement.TryGetInt32 and TryGetInt64 throw rather than return false when the element is not a Number, and TryGetProperty throws when the element is not an Object. So the voice-command handler needs two checks: that payload is an Object and that slot is a Number before calling TryGetInt32. Without them a "slot":"2" or a non-object payload faults, where the comment says it should fall back to 1. The long reader has the same problem. It already checks that the parent element is an Object, but it calls TryGetInt64 before trying the string fallback, so a numeric string like "7074000" throws before the fallback can run. Guarding TryGetInt64 with a Number check fixes that. The heartbeat path in the engine parses slot the same way and needs the same guard.

Tests should pin these down. The voice command with a slot of a string, null or a non-object payload should use slot 1. The long reader should turn "7074000" into 7074000, and should return false for true or an array rather than throwing. A watchdog release that throws should produce the log line. Audio packets with non-empty payloads should reach the endpoint, and empty or video packets should not.